When the refresh can't reach WhatToMine, the download fails and the whole refresh breaks. An outage or bad URL should not kill the running miner or wipe the last good data. The app should keep going and note the failure in the log.

Right now the refresh builds the coins.json address from the whattomine_url setting and calls WebClient.DownloadString inside a using block with nothing around it. When the site is down or the URL is wrong, a WebException escapes. It probably propagates out of the timer handler, so nothing gets a chance to keep the current miner and grid. Everything after the download (the regex over json, building the currency list) assumes the call worked.

I'll wrap the download in a try and catch WebException only. I won't catch everything, because parsing bugs should still surface. On failure I'll log "> WhatToMine data error: " plus the message, using ErrorBackColor, then return early so no later step runs on empty json. The test should point the URL at an endpoint that fails, fire RefreshTimer_Tick, and assert three things: the miner hasn't exited, the grid still has its two rows, and the last log line starts with that prefix.